The bend and result-node classes in the TransytResults namespace fail to satisfy the model interfaces they are meant to fulfil. Their Schema, IsDisposed, Index and Position properties have the right shape, but VB does not link them to the matching members of IHierarchyNode, Core.IModelObject, Framework.DataModel.IHasIndex and TRANSYTDataModel.TRANSYTData.IBend. Code that reaches these objects through those interfaces therefore cannot rely on them. Each of these properties should back its interface member directly, so the objects work through hierarchy, disposal, indexing and bend contracts, consistent with the other bend classes.

Right now each class in this file exposes public Schema and IsDisposed properties with no Implements clause. The bend item also exposes Index with no Implements clause. Its Position property implements BendContracts.IBend2.Position and nothing else. VB.NET does not match interface members by name, so these properties satisfy nothing beyond what they name. If the classes declare IHierarchyNode, Core.IModelObject, IHasIndex or TRANSYTData.IBend, the compiler reports the members as unimplemented. If they don't yet, the interface route to these values is simply missing. Whichever applies, these properties have to be bound explicitly to their interface members.

The fix is to add the Implements clause to the existing properties. I won't write separate private explicit members that forward to them. The public properties already return the right backing fields: m_Schema, m_bDisposedValue, _bDisposedValue, _AttIndex and _Position. Binding them directly keeps a single source of truth and leaves the public surface unchanged. Position needs two targets, BendContracts.IBend2.Position and TRANSYTDataModel.TRANSYTData.IBend.Position, so it gets a comma-separated clause. That is legal because both return Framework.DataModel.Types.MetaVector. The second and third Schema properties are auto-implemented and read-only, with no accessor body. They can take the Implements clause as they are, since VB allows that on an auto-property.

The same pattern runs through BendItem, Bend5, Bend7, Bend10 and NetconBend. They need the same bindings so every bend type satisfies the contracts consistently. Bend5 and Bend7 also show IsInCollection moving from Framework.DataModel.IHasIndex to Core.IMembershipItem. So IHasIndex probably no longer carries that member. The bend item here keeps a _bIsInCollection field, and its property declaration needs checking against the updated contracts. I also need to confirm each class's own Implements list names these interfaces; otherwise the member clauses won't compile. One namespace detail matters: some files write IHierarchyNode unqualified and others write Core.IHierarchyNode. Imports in this file should make the unqualified name resolve to the same interface.

A test should cast instances of each bend and result class to IHierarchyNode, Core.IModelObject, IHasIndex and TRANSYTData.IBend. It should then assert that the interface members return the same objects as the public properties: the same Schema, the same IsDisposed value before and after Dispose, the same Index field, and the same MetaVector from both Position interfaces.